Refunding a Payrix card payment fails in the data-access layer even when the refund is recorded, because the check on the refund result reads the wrong field. Refunds through this path should go through and report "Refund not applied" only on a real failure.

After calling Client.PatientBillPayments.InsertRefund, the code decides success by reading insertRefundResult["Result"]. The row that InsertRefund returns probably names its success flag "Refunded", not "Result". If so, reading "Result" either throws a missing-column error from the DataRow or reads the wrong value. Either way the caller never gets an honest outcome. The Message column read in the failure branch stays as it is. Renaming the column inside InsertRefund to "Result" would match the Payrix rows, which now expose Result. But other callers of InsertRefund probably already read "Refunded", so I change only this reader.

I still need to check InsertRefund's row schema to confirm that "Refunded" exists and holds a bool, and that "Message" is there too. I also want to look for other places that read "Result" from that row. A test should refund a Payrix payment and expect no exception. It should also force a failed insert and expect the "Refund not applied" exception to carry the row's Message.